In pitcherEntranceCamStart, the local variable holding the pitcher's PitcherScript component is misspelled as "pitcheScript". The typo makes the intro camera code harder to read and search, and it clashes with the name "pitcherScript" used elsewhere in the project. Correct the spelling without changing behavior.

pitcherEntranceCamStart declares a local PitcherScript named pitcheScript. It fills it from pitcherObj.GetComponent("PitcherScript"), then uses it three times: to play "pitcher1_walk" on pitcherModelObj, to set the transform position to (5.0, 0.2, -3.0), and to rotate by -55 on Y. The name is just a dropped letter. PitcherLookMgr already spells its field pitcherScript, so the misspelling is easy to miss when grepping. This fits the wider cleanup of unclear local names such as t1/t2 and _EquipmentInfo.

The fix is a rename of the declaration and every use inside this one method. Because it is a local, nothing outside the method can refer to it, and there is no field named pitcherScript in this class that it could shadow. The cast, the calls and the state assignment to PITCHER_ENTRANCE_CAM stay as they are. There is no behavior to test beyond confirming that the script compiles and the entrance cutscene plays the same as before.